Many query methods in the proposal business class create a dispatcher, store its result in a local variable and then only return that variable. The locals add noise and make the pass-through methods look like they do more than they do. Please tidy these methods so each one returns the dispatcher's result directly. Behaviour must not change: same calls, same argument order, same out parameters, same return values. Keep the existing comments about argument ordering and filtering. The aim is code that reviewers can scan quickly.

Each of these methods follows the same shape. It creates a `DispatcherProposta` (named `dspProposta` or `dspProp`), calls one dispatcher method, and assigns the result to a local such as `prBloqueios`, `prBeneficiario`, `prEsteira`, `iQtdPropostas`, `prProposta` or `prPrcPgt`. It then returns that local on the next line. The local is never read, checked or changed in between, so it is only a name for the return value. The same pattern probably appears in other BLL classes, and the log API and Solvera report methods look like they need the same treatment.

The fix is to return the dispatcher call directly and drop the local along with the blank lines around it. I could also remove the `DispatcherProposta` local and call `new DispatcherProposta().Metodo(...)` inline. I'll keep the dispatcher variable. Those lines are consistent across the class, and leaving them keeps the edit small and leaves one obvious place to set a breakpoint. I'm also leaving methods untouched where the shown lines don't fit the pure "assign then return" shape, such as `ConsultarPropostaEsteira`, `ConsultarPropostaIDOriginador` and `ConsultarHistoricoProposta`.

The long esteira methods need the most care. In `ConsultarEsteiraConsignadoProposta` the dispatcher takes `pTipoEsteira` and `pVisualizaClubeBeneficios` last, in a different order from the method signature. A comment says so, and it has to stay directly above the call. The argument list has to survive word for word, including the split across two lines. In `ConsultarEsteiraConsignadoQtdProposta` the comment about `pVisualizaClubeBeneficios` not being forwarded also stays. That is a behavioural question, not something a refactor should quietly change, so the argument list stays exactly as it is.

The count methods pass `out pValorFinanciado` and `out pValorLiquidoCliente` through to the dispatcher: `ConsultarEsteiraConsignadoQtdProposta` and `ConsultarEsteiraFGTSQtdProposta`. Returning the call expression directly does not change how those out parameters are assigned. The dispatcher fills them during the call, and the method returns right after, just as it did when the value sat in a local first. The return types also line up. Every removed local was declared with the same type the method returns, so no implicit conversion is gained or lost. I still need to check that no overload is chosen differently. Since the argument lists don't change, overload resolution should be the same.

Exceptions behave as before. Anything the dispatcher throws still propagates out of the same method, and no try/catch or null check was tied to the locals. The only practical loss is debugging convenience: you can no longer watch the named local. That seems acceptable, because return values can still be inspected in the debugger.

A test for this should confirm that nothing observable changed. For a few representative methods, the test should check that the BLL result equals the dispatcher result for the same inputs. For the two count methods, it should also check that the out values for financed amount and net client amount match what the dispatcher reports. A compile check across the solution matters too, since callers depend on these signatures. Beyond that, I'll review the edit to confirm that every argument list is identical to the original.